In the new-contact simulator form, nothing reacts. Opening the form skips its setup, so the header message group does not appear. The Close, Save & Close, Save & New, Delete, Info, Print and Help buttons do nothing when clicked. Switching ribbon tabs has no effect. The text-formatting tools do not turn on or off when the message body gains or loses focus. Closing the form leaves the shared edit state set, so the next opening does not start as a new contact. The same dead-handler problem affects the contact-group and main simulator forms. Every existing handler should run on its event again.

The handlers in this form are all written out in full. CreateNewContactsSimulator_Load shows grpFieldsHeaderMessage. frmCreateNewContactsSimulator_FormClosed and btnClose_Click clear the shared edit state. btnSaveAndClose_Click and btnSaveAndNew_Click call SaveContact. btnDelete_Click checks intContactID. The Info, Print and Help click handlers keep exactly one of the three checked. The rtbMessageBody GotFocus and LostFocus pair enable and disable the text-format buttons. None of these subs carries a Handles clause, though, so as ordinary private methods they are never attached to any event, and the form behaves as if they did not exist.

The cause is the missing link between each method and its event, not the bodies. The bodies look correct. I don't want to change what any handler does, only make it run. The same pattern appears in frmCreateNewContactGroupSimulator and in both parts of frmOutLookMainSimulator, where Load, KeyDown, the backstage buttons and the treeViewMailFolders drag, focus and key handlers are also unattached. I'll fix those the same way so the three forms stay consistent.

I could wire everything with AddHandler in the constructor or in InitializeComponent. However, the class already declares its controls Friend WithEvents; rtbNotes and TimerEnabeld appear that way here. With WithEvents fields, VB's Handles clause is the natural fit: each method states which event it serves, and the wiring follows the field if it is reassigned. For the form's own events, Handles Me.Load and Handles Me.FormClosed do the same job. I still need to confirm that btnClose, btnSaveAndClose, btnSaveAndNew, btnDelete, btnInfo, btnPrint, btnHelp, tabCtrlMainMenu and rtbMessageBody are all declared WithEvents in the designer part. A Handles clause on a plain field will not compile. The event names also have to match the signatures: Selected on the Krypton navigator must take KryptonPageEventArgs, and FormClosed must take FormClosedEventArgs.

The main risk is double wiring. If the designer, or anywhere else, already does an AddHandler for any of these events, adding Handles would make the handler fire twice. For the Info, Print and Help toggles that would only repeat the same checked-state settings. For Save & New it would save twice. I need to search the designer file and the rest of the class for AddHandler calls on these controls before committing. tabCtrlMainMenu_Selected casts sender to KryptonDockableNavigator, so it only works if tabCtrlMainMenu really is that type. That also needs a look. The GotFocus and LostFocus handlers must list the same buttons, as the existing comment warns. Both will now run, so any mismatch between them will become visible.

Beyond the Handles clauses, nothing else in this file needs to change. The shared-state reset now happens both in btnClose_Click and in FormClosed, because Me.Close raises FormClosed. That means it runs twice on a button close. This is harmless only if the reset is idempotent, which I should confirm.

Tests should check the following. Showing the form runs Load, so grpFieldsHeaderMessage is visible. Closing the form clears the shared edit state, so a reopened form starts as a new contact. Each toolbar button's handler runs exactly once per click, checked by one Save & New producing one saved contact and one Info click leaving only Info checked. Focusing rtbMessageBody enables the alignment buttons and moving focus away disables them. Selecting the File tab runs the Selected handler.